The new install and uninstall tests compare registry menu commands against a path built by appending the executable name to the sandbox's binary folder. That only matches if the folder always ends in exactly one slash. When a tool run or a window wait fails, the test report gives little hint of the cause. Both the path comparison and the failure messages need to be dependable.

Sandbox.Bin holds AppDomain.CurrentDomain.BaseDirectory as the runtime gives it. Whether that value ends in a slash is not something I want the tests to rely on. The setup tests build the expected menu command as Bin followed directly by "OfficePWCom.exe", so a missing or doubled separator would give a false mismatch. I will trim any trailing "/" and then add exactly one. Tools is built with Path.Combine on Bin, so a trailing slash does not change it. Adding a join at each call site is the alternative, but the expected value has to match the installer's string exactly, so fixing Bin once is simpler.

For diagnosis I want to keep what child processes write to stderr. The sandbox already starts async reads on both streams, so I attach an ErrorDataReceived handler that appends each line to a public Output builder. The handler must be attached before BeginErrorReadLine, or early lines are lost. The final event carries Nothing, which only adds an empty line. The window-wait failure in Screen should also list the windows that are open, so a wrong caption is easy to spot.